Several small helper methods in the LogoScriptIDE settings code build a value, store it in a throwaway local variable, and then return that variable. This adds noise. The helpers should return their values directly, and their behaviour should stay exactly the same.

ColorSettingArr, HighLightSettingArr and StyleArr each build a fixed List<string> of names. They assign it to a local, named List in two helpers and strList in the third, and then return the local. The local named List shadows the type name, which makes the code harder to read. ColorToBrush follows the same pattern: it builds a SolidColorBrush into a Brush local and returns it. None of these locals is used for anything else, so they are pure ceremony.

I'll have each method return the new object expression directly. I'm not turning the lists into static readonly fields or making the methods static. Callers may depend on getting a fresh list each call, perhaps to mutate it, and that would still need checking. Returning a new instance keeps behaviour identical. The string contents and their order stay the same, and the return types don't change, so no callers need edits. A test would only need to confirm that each helper still returns the same items in the same order, and that ColorToBrush yields a SolidColorBrush of the given color.